The page cannot reach licence handling or text recognition: the API dispatcher only knows engine, settings, start and similar calls. The page needs to list the OCR languages with readable names and read the lines of text from an image file.

Right now the dispatcher in Api switches on the call name and hands each body to its handler. Any exception is turned into Engine.Fail with its message. There is no route for licence or OCR requests. For licence I only forward the body to the existing Licence.Handle. It returns a nullable node, so I serialise that and fall back to the literal "null", so that a load with nothing saved comes back as JSON null.

For OCR I add a small Ocr method that switches on Op(body), as the other handlers do. The "languages" op returns tag and name pairs from WinOcr. The "read" op takes a required path and optional tags, defaulting to every installed language. An unknown op throws ArgumentException, which the outer catch turns into a failure response. Tests should pin the exact language list (Arabic, then English), that licence load returns null before any save, and reading drawn text from a PNG.